Three export routines in EiFrmTemTools misbehave after an error. When an earlier step fails and a message box is shown, the code keeps running, works on missing data and can fail again or write bad output. The team-profile export also picks up manager exclusions that a previous decision screen left behind. Exports should stop cleanly on failure and give correct manager availability every time.

In two Catch blocks, the handler shows a MsgBox and then falls through. The first also calls Me.Close(), but closing the form does not end the running Sub, so execution goes on to the file work below it. The second, in Btn_Export_Information_Click, fires when risk_dr.Fill of "jobs_on_offer_risks" fails. After it, the code goes on to build the .csv from a datastore that may be only partly filled. In both places I am adding Exit Sub as the last line of the Catch block so nothing after the failure runs. I am not rethrowing, because the message is already the user-facing report.

In the profile export, Determine_Project_Manager_Availability gets EiModSubsPm.g_list. That global holds whatever the last decision screen left in it, for example bare investment numbers. Nothing in this export places managers on a screen, so the list that is meant to be there is empty, and I pass a new empty List(Of String) instead. I am not clearing g_list itself, because another screen may still rely on it. A test should run the export after g_list has been filled and check that the profile includes every manager except the ones with "UACLO" status.